The preset code in the manager layer builds device requests and fixed-size name fields by hand. The same guard-and-send pattern and the 16-byte NUL-terminated name encoding are copied across several manager classes. This drifts easily, so each should exist once and be shared, with no change in what goes to the device.

Right now GetPresetList checks DevManager.Ip itself and calls SendData with MsgGetPresetReq and an empty payload. DevManager.Ask already does exactly that: it sends only when Ip is non-null and passes 0 as the last argument. So I'll make Ask internal and route the call through it, as I'm doing for the GPIO and user requests. That keeps the "no device, no send" rule in one place. The preset name save uses FieldText.Bytes, which lives in a manager file. PresetStr in Core repeats the same Fixed(Fixed(UTF8, 15), 16) logic inline. I'm moving that into Protocal as FieldBytes next to Fixed, which becomes public, and deleting FieldText. The static import in this file then resolves FieldBytes directly.

The name save still calls SendData with extra arguments. It doesn't match Ask's signature, so it stays as it is. The edge cases to watch are a null name, which should give a zero-filled field, and UTF-8 text over 15 bytes, which should be cut while byte 16 stays NUL. A test should check those two cases, and that no request goes out when Ip is null.